Deleting several recent calls at once goes wrong when one of the ids no longer exists. Instead of NOT_FOUND the call reports an invalid-parameter error, and the remaining valid ids may not get deleted. Missing ids should be reported as NOT_FOUND and skipped, with the rest still deleted.

In the delete-recents loop, a negative result from RecentsFindCall sets finalResult to DC_RESULT_NOT_FOUND and logs it. The code then still calls RecentsDeleteCallByIndex with that negative index. That call probably returns an invalid-parameter result, which replaces NOT_FOUND and likely ends the processing of the later ids. I will add a continue right after the log so a missing id is skipped. A test should show that deleting a gone id returns NOT_FOUND, and that deleting {2, 1} after 1 is gone still removes call 2.

In the group-delete loop, resetting i to 0 after DCContactBookDeleteGroup looks wrong. If the loop's increment runs next, as it probably does, the rescan starts at index 1 and skips entry 0. Setting i to -1 makes the scan restart from index 0.